An archer configured with exactly one waypoint breaks: choosing its next target throws because the pool of candidate points is empty after the first pick. With a single waypoint, the archer should hop to it and keep shooting instead of failing.

Right now getTargetPoint picks a random index into validPoints and makes that entry current, returning the previous current point to the pool so the same point is never picked twice in a row. The doc comment already admits it throws when validPoints is empty. With one waypoint, the first pick takes the only entry out of the pool. The next call then indexes an empty list, so a one-waypoint archer fails. I could special-case a single waypoint when the points are set up, or put the current point back before picking. The simplest fix is to return currentPoint.position when the pool is empty. That keeps the archer where it is and leaves the no-repeat rule alone for larger sets.

Zero waypoints should still throw. I'm assuming currentPoint is null or the first pick fails in that case, but that still needs a look, and the comment should say so. A test should give an archer one waypoint through InitAI, clear the wave, and check that it ends up near that point and reaches the shooting state.